The function-block drawing code is full of casts that do nothing. FBRect's coordinates are already int, and so are products like stockFont.Height * 8 and fontHeight * CharNo. Yet the handle, label and exec-box code wraps them in (int) casts that make it look as if floating-point math or truncation happens there. I want these redundant conversions cleaned out so the geometry reads plainly. The drawn positions, handles and label boxes should stay pixel-for-pixel the same.

In this file, GetHandle and MoveHandleTo copy FBRect.X, Y, Left, Top, Right and Bottom into int locals through explicit (int) casts. These are int values already, since they are used without a cast in int arithmetic such as FBRect.Left + FBRect.Width / 2, which is assigned straight to an int local. The exec rectangle and the two label-rectangle helpers likewise cast expressions like fontHeight * CharNo / 2 to int. With int operands, that expression is already integer division that truncates before the cast ever runs. So each cast is a no-op, and it misleads the reader into hunting for a float. The fix is simply to drop the casts. Adding Math.Round or changing how the division happens would alter the layout, which I don't want. The expression x - fontHeight * CharNo / 2 keeps its evaluation order: multiply, divide, then subtract. Odd widths still round the same way.

The same cleanup is happening in related code. The decimal casts before the NumericUpDown assignments can go, because int converts to decimal implicitly. A duplicated FunctionBlock comparison in PointInNode collapses to one check. A "- 1 + 1" in an output-point FontRect cancels out, and its comment is corrected to say the box ends at the node's left edge. None of this should move anything on screen. A useful test would take a known FBRect and fontHeight and check that the handle points and label rectangles have the same coordinates as before, including a case where fontHeight * CharNo is odd.